The S02 enemies do not behave in play yet. The 02B enemy has its attack, rotation, sweep and exit settings, but nothing uses them, so it just sits there. The 02A two-leg flier, which should move to one point, start firing, wait and move on to a second point, has no behaviour either. Both should run from the same start signal and pools as the S01 enemies, and each needs a test that pins down its timing, spawn positions, movement and exit. Without tests, later changes to the movement or delay steps could quietly shift when these enemies fire and where they end up.

Right now the 02B enemy class only holds public settings: AttackSPawn, AttackPrefab, the VerticalVectorA/VerticalVectorB sweep ends, and so on. Its Awake, Start, Update and OnDestroy are empty, and its summary says it is driven from the component. I am rebuilding it, and adding the 02A flier, on the same pattern as the S01 enemy: hook uScriptStart and OnUpdate on the parent, and chain the delay, fixed-speed move, timed gate, rotate and spawn-at-references steps. The existing S01 test already counts spawns by frame in the scene harness, so these two new cases belong next to it in EnemyS1Tests and use the same Run(...) harness, filtering its lines with With("Spawn Shot").

For 02A the test should show that firing starts only on arrival at VectorA. I expect the first spawn around frame 43–46, because 5 units at 0.12 a frame takes that long. I pin it with a range, not an exact frame, because the last partial step decides the arrival frame. DoubleAttack must fire from both references in the same frame, so the first two spawns land at (5, 0, 1) and (5, 0, -1). After 100 frames the enemy has to sit exactly at VectorB, and the total of 8 spawns shows that firing continues on the second leg.

For 02B there is more to check. The first volley comes 0.2 s after start, and the start happens at frame 2, so it lands at frame 12. The next comes 0.5 s later at frame 37. Each volley fires from both the primary and secondary spawns, so every frame appears twice. The Disengage delay of 1 s must stop the gate, so nothing fires after that. The sweep reaches A (z 3) by frame 37 and then heads toward B, which puts E at z 0.24 at frame 60. I check the mesh rotation at that frame to confirm it turns 90 degrees a second (86.4 after 0.96 s) about Z. Finally, after 25 more frames at the exit speed, x must be below zero.

I read the logged frame-60 lines for position and rotation instead of sampling state afterwards. The object keeps moving after frame 60, so a later sample would not tell me where it was at that moment.